The projection classes in the gemini_uwp_bridge namespace look up their interface IIDs in inconsistent ways. ProjectiveTransform, PropertyChangedArgs and RecentBrushSizeChangedArgs call helper methods and build a new Guid at every use. Other classes use differently named helpers (IIDGenerator, InterfaceIids, InterfaceIds) with naming schemes that do not match. I want every wrapper to take its IIDs from one shared place under one naming convention that matches the interface names. That makes the wrappers easier to audit against the native interfaces, and it stops a mismatched or mistyped IID from slipping in unnoticed.

Right now the ProjectiveTransform statics accessor calls global::ABI.Guid.IIDGenerator.ProjectiveTransformStaticsIID(), wraps the result in new Guid, and passes it to ActivationFactory<ProjectiveTransform>.As. The result is stored in a field through Interlocked.CompareExchange, so the first stored reference wins. The internal IObjectReference constructors of ProjectiveTransform, PropertyChangedArgs and RecentBrushSizeChangedArgs do the same through objRef.As. Other wrappers use different helpers: InterfaceIids.AppSettingsEventsBridgeStatics(), InterfaceIds.IStencilCommandsBridgeStatics(), and InterfaceIids.DefaultInterfaceIid() for AppSettingsBridge. The method names follow no common pattern. DefaultInterfaceIid in particular does not say which interface it means.

The fix is to point every lookup at one place, global::ABI.gemini_uwp_bridge.InterfaceIIDs. Its member names mirror the interface names: __IProjectiveTransformStatics, __IProjectiveTransformPublicNonVirtuals, __IPropertyChangedArgsPublicNonVirtuals, __IRecentBrushSizeChangedArgsPublicNonVirtuals, and so on. These members are passed directly to As, with no new Guid wrapper. I am not adding yet another helper method per class, because that is exactly the spread that caused the problem.

The behaviour has to stay the same. The CompareExchange first-wins publication and the return that reads the field stay as they are. The constructors still throw from As when the interface is missing. What matters is that each new member holds the same GUID value the old helper produced. For AppSettingsBridge, the DefaultInterfaceIid call has to map to __IAppSettingsBridgePublicNonVirtuals. It needs checking that this really was the default interface. The protected non-virtuals lookups in ApplicationBridge and AppSettingsBridge go through the same InterfaceIIDs class. The InterfaceIIDs class itself has to exist with all these members. After that, the old helpers (IIDGenerator, InterfaceIids, InterfaceIds) can probably be deleted once nothing calls them any more. I still need to search the whole project for remaining callers.

A test should compare each new InterfaceIIDs value with the IID of the matching native interface, so that a copy error cannot go unnoticed. It should also activate each class's statics and wrap an existing native object through each internal constructor, to show that As still succeeds. Where it can be arranged, it should wrap an object that lacks the interface and confirm the constructor still throws.